When an ÉGIDE trap is sprung or avoided, the game run output shows raw debug-style tokens such as "trap_sprung_by Réserve Rappel d'urgence Marchand" and "trap_avoided Réserve". Players should get readable French sentences naming who set off the trap and which trap it was, matching the rest of the narration.

Today the rule-effects tests in RuleEffectsTests expect the trap events to reach the output as internal identifiers. The sprung case prints "trap_sprung_by" followed by the trap name, the recall code name and the character. The avoided case prints "trap_avoided" and the trap name. The summary lines "Pièges d'ÉGIDE : 1 subi(s), 0 évité(s)" and "Pièges d'ÉGIDE : 0 subi(s), 1 évité(s)" are already in French, so the per-event lines read like leaked debug output. I want them to read "Marchand déclenche un piège d'ÉGIDE : Réserve." and "Piège d'ÉGIDE évité : Réserve.".

The sprung sentence drops the recall name "Rappel d'urgence". It only needs the character and the trap. The formatting belongs wherever the game turns trap events into narration, which still needs a look, and the tests have to change with it. They should pin the exact sentences, including the trailing period. The tests around these lines already cover the other checks: no "fail(" in the won run, the CHAPTER_EFFECT lines, and the "\"n3_passages\": 1" entry in the save file. I don't need to add anything for those.